The automatic backup no longer builds. Inside the IxnoVio namespace, the bare name `Helper` no longer reaches the LanveRo helper class that checks the backup folder and writes Excel files, so the calls fail. The backup should again check the configured backup folder and export the stock card list, the customer card list and the live stock list to Excel, as it did before.

The backup method reads `OtoBackupFilePath` and checks it with `Helper.IsDirectoryExists`. If the folder exists, it starts a `Task.Run` that calls `Helper.ExportExcel` three times, with a one-second sleep between calls. The exports are the inventory detail table, the customer list and the live stock list, the last converted with `ListEntityToDataTable`. The likely cause of the failure is that the project now has an `IxnoVio.Helper` namespace (where `UserAuthorityHelper` lives). In code declared inside `namespace IxnoVio`, the simple name `Helper` probably binds to that nested namespace before any imported `LanveRo.Helper` class, so the member calls cannot resolve.

I could rename the namespace, but that would ripple into every file that imports it. A file-level alias would hide which class is meant. Writing `LanveRo.Helper` in full at each call site is explicit, and it matches what the print helper needs for `GetReportPath`, `GetLabelPath` and `GetEInvoicePath`. Other files in the namespace that use bare `Helper` still need a look. Behaviour should not change: the same folder check, file names, order and sleeps. The path taken when the folder is missing also stays as it is. A test should confirm that, with an existing backup folder, all three Excel files appear under the names `GetFileName` builds.